The player-mode notification in GameController is much harder to read than it needs to be. The public event that tells listeners about switching between character and FPS control is backed by a hand-written add/remove pair that runs a compare-and-swap retry loop over a private static delegate field. The two mode-switch branches then invoke that private field directly. I want this replaced with an ordinary event that gets subscribed to and raised in the usual way. Subscribers must still get "chrt" or "fps" exactly as before, and nothing should be sent when there are no listeners.

Right now Player_Updated_Info is a custom event with explicit add and remove accessors. Each one reads the static backing delegate cb. It builds a combined or reduced delegate with System.Delegate.Combine or Remove and tries to store it with Interlocked.CompareExchange, retrying until no other thread has replaced cb in between. When control switches to the character, the code null-checks cb, calls cb("chrt"), and logs "info" + cb. The FPS branch does the same with "fps". So callers subscribe through the event, and the class itself fires through the hidden field.

A plain field-like event does what I want here. It is easier to read, and the C# compiler already generates lock-free add/remove accessors for field-like events that work much like this loop. Inside the class, the event name then refers to its backing delegate, so the null check, the invocation and the log can all use Player_Updated_Info directly. Once cb is gone, every place in this class that uses it has to move to the event name. That means both switch branches and both Debug.Log calls, and it is worth searching the file for any other reference. I'll also reword the nearby comment so it no longer mentions cb. Outside code can only use += and -= on the event, and both still work the same way, so subscribers elsewhere need no change. Since cb was private, nothing outside the class could refer to it.

One edge case stays as it is. The code tests the event for null and then invokes it as a separate step. If the last subscriber left between those two steps on another thread, the call could throw. The old code read cb twice in the same way, so this is no worse than before. Nearly all of this probably runs on Unity's main thread anyway.

A test should subscribe a handler, trigger both mode switches, and check that it receives "chrt" and then "fps". It should also check that nothing throws when no handler is attached, and that a handler which unsubscribes no longer receives anything.